Several parameter names in this panel class do not describe what they hold. The threadable parent setter takes its panel as "aBro". The add and update commitment handlers take their thread as a bare "a". The callbacks for deleting and completing a commitment name the returned Commitment "aGroup", as if it were a group. This makes the code harder to read and invites mistakes when someone edits these handlers. Each of these parameters should have a name that matches its type and role. Behaviour must not change.

The class stores its owning list panel through SetThreadableParent, assigning the argument to mThreadManager. OnAddCommitment and OnUpdateCommitment each take a CHThread and pass only its Description, along with mContent.Id or the given aId, to the matching Custom_Services.DINSTANCE call. The delete and complete paths call ChangeCommitmentStatus with status 3 and 2 and get back a Commitment in a lambda. All of that logic is sound. The trouble is the names. "aBro" tells a reader nothing about a ThreadableListPanel, and "a" hides that the argument is a thread. "aGroup" is misleading, because the value is a Commitment. The name probably came over from similar group-handling code.

I'll rename each one to fit the existing "a" prefix convention: aParent for the setter, aThread for the two commitment handlers, and aCommitment for the two status-change lambdas. Every use inside each method body changes with it, so the two Description reads and the mThreadManager assignment point at the new names. I'm only renaming, not restructuring. The lambdas' type annotation and the callback bodies stay as they are. The handlers are protected virtual, but C# parameter names are not part of the override signature, so subclasses that override OnAddCommitment or OnUpdateCommitment keep compiling. Their own names are theirs to keep. The one thing to check is whether any caller uses named arguments such as "a:" or "aBro:". A search over the project should settle that before I finish.

Nothing here needs a new test. The guarantee is that it builds and that adding, updating, deleting and completing a commitment behave exactly as before. A quick manual run through each path, or any existing coverage, is enough to confirm that.